The CSV command class is harder to read than it needs to be. It casts the Connection property back to CSVConnection every time it needs the schema, the data stream or the self-defined flag. It also stores values in temporary variables that are returned or assigned on the next line. This is a readability cleanup only: existing queries, counts and connection assignment should behave exactly as they do today.

When the command reads the file, it gets Schema, CSVData and SelfDefined by writing ((CSVConnection)Connection) each time. The Connection setter already accepts only a CSVConnection and stores it in _connection, and the getter returns that same field. So the cast just repeats work that has already been done. I plan to read _connection directly. It is already typed correctly, and Connection's getter returns it anyway, so the behaviour does not change. One small difference: if _connection were null, the old code would also have failed with a null reference, so nothing new can go wrong there. The setter itself copies value into a local testConnection before checking its type. I can check value directly, keep the "as CSVConnection" assignment, and leave the else branch as it is.

SelectAll copies _results into dsResults and then returns it. The Count case calls ReadCount into a local and then assigns that local to results. Both can become direct expressions. I am keeping the comment explaining that COUNT produces an int rather than a DataSet. I am deliberately not doing any wider restructuring, such as changing how the property validates its input, because the goal is a pure readability pass. The existing tests should pin this down: a self-defined file, a schema-driven file, a COUNT query, and assigning a non-CSV connection should all behave as before.